When one project file fails partway through import, for example while building a later revision's payload, the rows already written for it (the project, its image payload, and some payloads and operations) stay in the shared import queue. This leaves half-imported projects in the database. A file's rows should reach the import only after all of them are built, so a failing file contributes nothing.

Right now each project file writes straight into the shared queue `q`. `DBAPIWrite.addProject` and `addPayload` for the image payload run first. Then, inside the loop over `fullOps`, `xml2xmlrev` and `makePayload` run for each revision, followed by `addPayload` and `addOperation`. If any of these throws, the catch block handles it, but whatever was already queued on `q` for that file stays there. That is how partial projects get in. I'll build the file's commands in a separate `DBCommandQueue` on `db.connection`, pass that queue to every `DBAPIWrite` call, and copy its commands into `q` with `q.enqueue(cmd.CommandText, parameters)` only once the loop finishes. An exception then just drops the local queue.

For this to work, `DBCommandQueue` needs to expose its queued commands so they can be read back. That is probably a change in another file. I also need to check that re-enqueueing by text plus `Parameters.Cast<IDataParameter>()` keeps the same semantics, for instance that parameter objects can be moved from one command to another. A test should feed a file where a later revision fails to convert and confirm that none of its project, payload or operation rows end up in `q`. It should also confirm that a good file still produces the same rows in the same order as before.